The NPC data record now uses different field names: the skill animation time, the attack effect name, the prefab scale, and the minimum and maximum move times. The Dracula attack state still reads the old names, so it no longer matches the data it depends on. It should take its attack duration, effect, push distance and move delay from the new fields. Like the other monster attack states, it also needs a way to tell whether it is within its own size of the player's depth, and a way to put its animation back to normal speed after an attack.

Right now `Enter` sets `NextStateTime` from `lifeTime` multiplied by 0.001. The shot event checks and spawns `szSKillEff`. The end-of-attack branch builds its push distance from `CollisionSize` plus `MonsterInfoData.deltasize`, and otherwise picks a move delay between `nMoveDelayMin` and `nMoveDelayMax`. None of these names exist on the reworked NPC data any more. The matching fields are `SkillAniTime`, `AttackEffect`, `PrefabScale`, `MoveTimeMin` and `MoveTimeMax`. I'm mapping each read straight to its new field. I'd rather not keep old-name aliases on the data class, because `StateEggSkill` and `StateMirraAttack` are switching to the new names the same way. The states should stay uniform.

The behaviour should stay as it is. The cooldown is still set on every shot event, before the effect check. The effect is still only spawned when the name is non-empty, and `.Length` would still throw on a null name, just as it did before. The delta size is still added only when `MonsterInfoData` is present. The comments above the push distance still say "collision size", but the value now comes from `PrefabScale`.

I'm also adding two helpers, identical to the ones the sibling states get, and I'm keeping their spellings so the three states match. `ChackEntityCanAttackPlayZ` returns false when there is no player actor or no NPC data. Otherwise it compares the signed difference, entity z minus player z, against `PrefabScale` using <=. That means an actor at or behind the player's depth also passes. `ReturnBaseMoove` only calls `ReSetSuperAnimState`. Which code calls these helpers still needs a look.

A test should check three things. First, `NextStateTime` equals `SkillAniTime` times 0.001 after `Enter`. Second, an empty `AttackEffect` spawns nothing but still sets `NextActionTime`. Third, the move delay falls within the integer `Random.Range` of `MoveTimeMin` and `MoveTimeMax`, which excludes the upper bound. For the depth helper, it should check that a difference exactly equal to `PrefabScale` returns true, and that a missing player returns false.